The moon-hours dialog test that checks the colour of the full-moon night (25/26 January 2024, 22:30) is fragile. It finds the image row by assuming every later day has a row, and it samples a pixel that may fall on the cell's number. It should reliably read the cell background.

Right now the test counts the days among the 28 after the 11 January new moon whose current_phase is at least 0.2. It then takes the row for the full-moon night as rows - (28 - 14). That only equals the row of day 14 if every day from 14 to 27 has a row. Any day after the full moon that drops below the threshold shifts the index silently. The pixel at offset +8, y 12 also sits where the hour cell's number is probably drawn. So the sampled colour can be glyph ink rather than the brown or moonlit-grey background the assertions expect.

I'll turn the counting into a small function that counts qualifying days before a given day. rows stays rowsBefore(28), and the full-moon image index becomes rowsBefore(14). That is the exact number of rows before day 14, whatever happens later in the month. This assumes day 14 itself passes the 0.2 threshold, which a full moon should. I'll move the sample point to +3, y 8, left of the number, and update the comment to say so. The test should pin down that the inverted and realistic modes give their expected colours on that background pixel.